In the row-insertion code, the local variable holding the last used column of the sheet is named `test`. The name hides its purpose, so the per-row copy loop reads poorly and invites mistakes. It should be named for what it holds, with behaviour unchanged.

The code reads the last used column with `ActiveCell.EntireRow.SpecialCells(xlCellTypeLastCell).Column` and stores it in a `long` called `test`. The comment above already says this is the sheet's last used column, not the row's. Later, the inner loop `for(int j = 1; j <= test; j++)` copies that many cells from the row above into each inserted row. A reader who reaches the loop only sees `test` and has to scroll back to learn what bounds the copy. It looks like leftover debug code, and someone could reuse or delete it by mistake.

I'm renaming it to `lastColumn` where it is declared and where the loop uses it. Those are the only two uses in this method. I'm not changing the type, the loop bound (`<=`), the `int` counter, or the `SpecialCells` call, so behaviour stays the same. No new test is needed. A build confirms the rename is complete, and any existing test of row insertion should still copy the same number of columns.